The party contact-details screen no longer lines up with the presenter's `PartySelection` values or the updated Unity container package. Entering the numbers, addresses or e-mail grids must tell the presenter exactly which collection is active, so its actions apply to the right list.

The control's Enter handlers call `SelectionChanged` with `PartySelection.Contact`, `PartySelection.Address` and `PartySelection.Email`. The comment warns that there is no null check, so `SelectionChanged` must be set before any grid can take focus, and that requirement stays. The presenter side is moving to selection values named after the person's collections. `Person` exposes `ContactNumbers`, `EmailAddresses`, `Addresses` and `Relationships`. So the short names here probably no longer exist or no longer mean the right thing. I map them to `ContactNumbers`, `Addresses` and `EMailAddresses`, using the enum's own spelling even though the domain property is `EmailAddresses`. I could keep the old names as aliases in the enum, but two names for one value would blur which grid is active. The sibling view is being realigned in the same way, with `None` and `Relationships`.

The container package is also moving from `Microsoft.Practices.Unity` to the `Unity` namespace. This file needs `using Unity`, probably for resolution helpers that now live there; its exact use still needs a look. A test should check that each grid's Enter reports its matching selection, so that presenter actions hit the intended collection.